In the document folder tree, the shared section misbehaves: asking for it does not drop the user's own folders, does not keep visible other people's folders that sit under a visible node or a virtual top-level folder, and does not accept those folders as parents. The shared section should list other people's folders reachable through virtual roots, consistently with how the rest of the tree code treats that section.

The shared-section rules here are all keyed to DirectoryType.SharedByMe. This covers the parent check (in root, or someone else's folder in a virtual branch), the skip of the user's own folders in the child loop, the visibility case that allows another owner's folder under a visible tree node, and the fallback that keeps such folders visible without an explicit right. The tree builder that calls into this code is being switched to DirectoryType.Shared for the virtual-root handling and the path ending at a virtual top-level folder. If these checks stay on SharedByMe, a Shared request skips every one of them. Parent validation falls into the default case, the user's own folders are no longer dropped, and folders reachable only through a virtual root depend on an explicit right alone.

So I am replacing SharedByMe with Shared in all four places rather than mapping one value to the other. That keeps a single section value across the tree code. The Root and Local branches stay as they are. I still need to check that no other caller relies on SharedByMe reaching these branches. A test should request the Shared section and check three things. The user's own folders are absent. Another user's folder under a virtual root appears without an explicit right. That folder is accepted as a requested parent.